Nothing checks which message MessageExceptionSelector shows for each kind of error. A refused login should warn with the "incorrect login or password" text. The program's own errors should warn with their own message. Any other error should show the error. Without a test, a change to the selector could quietly show the wrong box or the wrong text to users. That behaviour needs to be pinned down.

MessageExceptionSelector.Show takes an exception, an owner window and a controller, and picks a box. The existing tests only cover the case of a controller whose window is closing, where nothing is shown because a box would block the call. The three ordinary cases have no tests. A MessageSecurityException from the service should give Resources.Msg_Warning_InccorectLoginOrPassword. An AccountException should give its own message. Anything else, such as an InvalidOperationException, should give a box whose text contains the exception's message. I use Contains for that last case because the box may wrap the message with more detail.

These boxes are modal, so the test would hang unless something answers them. I rely on the shared Boxes helper. Prepare starts the pumping thread that Mono's WinForms needs. Answered runs the action while a timer closes each modal window and returns the text that was shown. I need a real owner Form, shown and kept out of the taskbar, and a LicenseGeneratorControler, both disposed at the end. Each case must return exactly one box, so I compare a single-element array or call Single() to catch duplicate or missing boxes. The new usings are System.Linq, Windows.Forms, Business.Exceptions and the Resources alias.